In the gravity-hold trigger script, the flag `isit` and the method `toooo` have names that say nothing about their job. One guards the first entry into the trigger, and the other releases the captured body. The names should describe what they do, so that someone reading or maintaining the script can follow the capture-and-release flow. Behaviour must stay exactly the same.

The script freezes a body in `OnTriggerEnter`. Only on the first entry, while `isit` is true, it stores the collider's root object in `obj`, turns off gravity and disables `gravitySwitch`, and then sets `isit` to false. Every entry, first or later, schedules `toooo` through `Invoke` after 0.02 seconds. `toooo` sets the stored object's Rigidbody back to non-kinematic. The names hide this intent. I want `isit` to read as "is this the first entry" and `toooo` to read as the release step, so I am renaming them to `isFirstEntry` and `Unfreeze`.

The method is called by string through `Invoke`, so the rename will not catch that call. I have to change the string literal together with the method name, or the call fails at runtime. `Unfreeze` stays public, so I should look for any other callers, for example `SendMessage` or inspector wiring, before changing it. The bounce script has the same string-`Invoke` pattern with `kk` and `kk2`, and I am renaming those to `Launch` and `RestoreDrag` in the same way. A quick check in play mode should confirm that the body still becomes non-kinematic about 0.02 seconds after entry.